Two things are missing from the IM main form. There is no way to start a conversation with several colleagues at once from the main form. Messages that arrive while the user is signed out are never brought up when the form finishes loading. Users need both, so that group talks are possible and nothing sent to them offline goes unseen.

The main form already has click handlers for its toolbar buttons, such as the one that opens the Q5 site in Internet Explorer with InstanceManager.Token. It also has a dispatched block that runs after load and calls LoadFlows, LoadNotices and RefreshStaticInfo(true). For a group chat, I add a GroupChatButton_Click handler that opens a chooser for the participants, ChooseChaters. I show it as a modal dialog owned by InstanceManager.MainWin, so it stays in front of the main window and blocks it until the user is done. The dialog class and the button in the XAML still need to be created and wired up.

For offline messages, I call a new LoadOfflineMessage at the end of that same dispatched block. At that point the user is signed in and InstanceManager.User is set, and the other lists are already filled. I should check the case where there are no offline messages: it must then do nothing. A test should confirm that messages queued while the user was offline show up once after login, and are not repeated when the user logs in again.